The royal duel tower's rank fills empty places with robots that copy the team of the arena player at the same rank. When the arena ranks only a few players, the rank still asks for robots up to 50. It should add only as many robots as the arena has ranked players to copy.

In RequestSuccessCallback, jiqirenNum is 0 when RecRankList.ranklist is empty. Otherwise it is always 50 minus RoyalDuelRank.ranklist.Count. Each robot takes the lineup of the arena player at the same place, so with a short arena list the loop probably reads past the end of RecRankList.ranklist, or builds robots with nothing to copy. The empty-list special case only covers the zero case. I'll cap the total at Math.Min(RecRankList.ranklist.Count, 50) minus the tower's own entries. That also covers the empty arena list, so the ternary can go. If the tower already has at least that many players, the count is zero or negative and the for loop simply doesn't run. I still need to check how the robot loop indexes the arena list against the tower count.

For a test, I'll extend the royal duel job. Another player fights in the arena first, so exactly one arena player has a team set. The run then goes as before, and the next day the tower's rank must still open and list our player first with his waves and stars. That check only passes if the tower adds no more robots than the arena can supply. The test also needs to clean up the second save folder.